The sticker effect scripts still reach the card and counter types through the `CardGameDef` and `CardGameDef.Unity` namespaces. They use `using` directives and fully qualified names such as `CardGameDef.Unity.Card` and `CardGameDef.Counter.Area`. Those types should be referred to by their plain names so the effects build against where the types now live.

In the Marigold effect, `GetCardSubDescription` builds a `MarigoldCounter` with `CardGameDef.Counter.Area.Global`. `Resolve` takes a `CardGameDef.Unity.Card` and picks the owner area through `CardGameDef.Counter.Area`. The file also imports `CardGameDef`. One nearby line already uses the bare `Counter.AreaFlags.All`, so the plain name must resolve in this file. My working assumption is that `Counter` and `Card` are moving to, or already sit in, the namespace the effects compile in. The qualified references and the `using` would then stop resolving, or would point at stale types.

I could keep a namespace alias. Dropping the directive and qualifiers is simpler and matches how `Counter.AreaFlags.All` is already written. The `Resolve` signature must keep matching `IResolvable`, so the interface and every other effect (Knight, Lobster, Lizard, Pangolin and so on) need the same edit. Any other remaining `CardGameDef` reference still needs checking. Behaviour should not change. A build check plus a test that `GetCardSubDescription` still returns the Marigold description covers it.